Converting a run to end-point format into a folder that already holds a run correctly reports failure, but the failure path then cleans out that folder and deletes the existing ChipRun.bml and its Data images. A failed conversion should only remove what it wrote itself. Also, if saving throws partway, the source run object should not be left altered.

The conversion keeps a running success flag, bSucceedTest. By the time outputDataDirectory is built, that flag can already be false, probably because an earlier check found the target unusable, for example because it already holds a run. The cleanup at the end runs CleanOutputDirectory whenever bSucceedTest is false. It does not distinguish a failure before anything was written from a failure partway through writing, so a rejected target gets wiped. I will record in bOutputWritten whether the flag was still true when the writing stage begins, and clean up only when it was. Cleanup after a real partial write is unchanged. The test should convert into the folder of an earlier successful conversion, expect false, and check that ChipRun.bml and Data/ROX_003.tif are still there.

Separately, the save helper temporarily replaces iNumOfImageData, ImageDataArrayList, SystemID, StartTime and EndTime on objChipRun. It puts them back only if ChipRun.SaveAs returns normally. If SaveAs throws, the caller's run keeps the substituted values. Putting the restore in a finally block fixes this and still lets the exception propagate. The method still returns true on the normal path.